When an FTP download or upload fails, for example because the server cannot be reached or a local or remote file cannot be written, the transfer window just closes without explanation. The user cannot tell whether the transfer worked. The window should show the error that stopped it before closing.

FTPTransfer's Transfer_Finish only calls Close(), so whatever stopped the transfer disappears. The delete side does the same thing. Its worker completion handler raises Finish with a fresh EventArgs, which drops the RunWorkerCompletedEventArgs that carries Error. I am changing that path to pass the worker's arguments through. I expect the upload and download classes to do the same on their finish events so the window receives an AsyncCompletedEventArgs. I plan to cast e to AsyncCompletedEventArgs and, if Error is non-null, show its Message in an error MessageBox before closing. The cast is valid only if every caller of Transfer_Finish passes that type, so the async transfer classes still need checking.

I prefer surfacing the error at the window over catching it inside the workers, because the window is where the user looks. The tests should pin down that each transfer's finish event carries the failure. An unreachable server should give a TimeoutException. A folder in the first file's place should give FtpCommandException on upload and UnauthorizedAccessException on download. In both of those cases the transfer should stop there and the second file should not be written.